The GUI tests never check what the rule list shows after an Apply against rules that were loaded from the store. Nothing shows that a successful Apply makes the current order the new baseline, so that a later move is flagged again as moved. Nothing covers a driver that refuses the rules either: the user should get an error dialog and the pending-change markers should stay. I want tests that pin both behaviours, so that a regression in marker handling after Apply shows up before it reaches users.

Right now ListCommandsSwitchFlagsAndMoveRules builds its rules and applies them in the same MainForm it then drives. It adds an IP4 item and a UDP item, checks the "*True" marker, clicks ApplyButton, and goes on with the toggles and moves on the same instance. So the later toggle and move checks run against a list that has only had one Apply in memory. They never run against a list the form loaded at startup. The log assertions also reach back to the local udp object, which only works because the same object is still in the list.

I want the realistic path. One MainForm sets up the two rules and applies them, and then a fresh MainForm is opened. That second form has to pick the rules up from the store Ui.NewRuleStore prepared, so everything after it exercises loaded items. The local udp no longer belongs to that form, so the active and log checks read the header through row.filterdata cast to FilterHeaderClass. That also tests the data the row actually carries. I keep the "*True" check in the setup form, since that is where the item is new.

At the end of the existing test I add the baseline check. The row goes back up, Apply is clicked, and the text should be plain "False" with no marker. One DownButton click should then give "^False". That shows the applied order has become the reference order, and the form is not still comparing against the startup order.

The failure case gets its own test, ApplyRefusedByTheDriverKeepsTheMarkers. It adds an ICMP item and points IPFILTER_RULES at a path that cannot exist, so writing the rules fails. Ui.WhenOpen catches the dialog that pops up, records its caption and closes it, so the test does not block. The test expects the caption "Error" and expects the item to still show "*True". A failed Apply must not clear the pending marker. Changing the environment variable could leak into other tests. I need to check whether Ui.NewRuleStore resets IPFILTER_RULES at the start of every test; it probably does. If not, this test has to restore the variable itself. No production code should need to change for this, but if either new assertion fails, that points to a real gap in how MainForm resets markers after Apply.